In the horizontal filters selector, some local variable names are misleading or cryptic. The scroll-bar property handler calls the selector `milestoneCard`, and the tap handler uses `tAgs` for its event args. The code should read clearly so future maintainers aren't confused about what these variables hold.

In the property-changed callback that toggles scroll bars, the bindable is cast to MrHorizontalFiltersSelector but bound to a variable named milestoneCard. That name probably comes from copying another control and has nothing to do with this class. It then sets HorizontalScrollBarVisibility and VerticalScrollBarVisibility on that control's CollectionView. In the tap handler, the TappedEventArgs pattern variable is called tAgs, which is hard to read and looks like a typo. I'll rename them to selector and tappedArgs. Both are scoped locals, so nothing outside these blocks needs to change.

Behaviour must stay exactly the same. The show flag still maps to Default or Never for both scroll bars. The tap path still reads Parameter and checks for SelectableItem, and it still returns early while _selectionIsActing is set. This is a naming-only cleanup, so no new test is needed. Existing behaviour around scroll-bar visibility and tap selection should keep passing unchanged.